After resizing the plot through the resize dialog, the section window gets out of step. A chart wider than the window is pushed off the left edge and part of it can't be reached. The depth axis no longer spans the new height. Notes are placed a quarter-height below their depths, or not moved at all. Sub-charts stay where they were. The resize should behave like the log resize: the whole chart can be reached and everything stays at its depth.

Today the handler sets TChart1.Width from the client height divided by IncludeWidth and centers the chart with P.X = Me.Width/2 − TChart1.Width/2. When the chart is wider than the window, P.X goes negative and the left part is lost. I clamp it at zero with Math.Max and turn on AutoScroll so the rest can be scrolled to. The left axis's EndPosition is never updated, so depths don't match the new height. I set it to TChart1.Height minus 100 when IntercalateFlag is set and minus 50 otherwise, which is how ResizeLog1 lays it out. The note loop runs only when TextFlag is set, and it adds Annotations1(i).Height/4 to the top.

I copy ResizeLog1's approach rather than keep the TextFlag guard. First I reload Total_T_Annotations, Annotations1 and the LineRed arrays from stored fields whose names are unclear. Then I reposition whenever there are notes, with the top exactly at the converted Y. Sub-charts need RePosSubCharts afterward. The test should use a ratio that makes the chart wider than the client: width about 1.5× the client height, Left ≥ 0 with AutoScroll on. It should also check that depth 10 maps within 50 px of the bottom and that the "Clay" note's top equals CalcYPosValue(4).